Hovering a UI element that has a ToolTip but no Canvas anywhere above it throws a null reference error, and no tooltip appears. The existing comment already says the tooltip should simply stay unparented in that case. The code should behave that way instead of crashing.

When the tooltip is shown, ToolTip instantiates ToolTipTemplate into _activeToolTipGO. It then calls GetComponentInParent<Canvas>() and immediately dereferences .transform to reparent the new object. If there is no Canvas up the hierarchy, that call returns null. The access then throws, and the rest of the setup never runs: the Text assignment and the deferred sizing through UiDispatcher. The comment above the call states the intended behaviour, which is that the tooltip is not parented when there is no canvas. The code simply doesn't implement that.

I'll store the Canvas lookup in a local and call SetParent only when the local is non-null, so the instantiated object stays at the scene root. I'm using an explicit != null check rather than ?. because Unity overrides null equality for destroyed objects. A test should hover a ToolTip with no ancestor Canvas. It should confirm that no exception is thrown, that the Text is set to ToolTipText, and that the tooltip has no parent. A second test should confirm that a Canvas ancestor is still used as the parent.